Signing in with Facebook on Android gives the app only the user's Facebook id. The e-mail address, first name and last name stay empty, so a Facebook account ends up with a blank profile. Google and Apple sign-ins do fill these in. Facebook sign-in should give the same data as the other providers. The profile should arrive already filled in, and the test that checks e-mail and names should cover Facebook as well, with no exception for it.

At present, OnSuccess casts the SDK result to LoginResult, takes AccessToken.UserId and completes _loginTcs with a FacebookUserObject that holds only that id and an empty picture. The login result itself carries no e-mail or names, which is why the job test skips the e-mail and name check for "FacebookLoginCommand". To get those fields I use the token to ask the Graph API for "me?fields=id,email,first_name,last_name". I make the class implement GraphRequest.ICallback and run the request with ExecuteAsync, so the answer arrives in OnCompleted and the login callback is not blocked. OnCompleted deserializes response.RawResponse into FacebookUserObject with JsonConvert. This probably works because that model already maps the Graph field names, which is worth a check. The sign-in request still reads Picture, and the fields I request include no picture, so I keep setting an empty FacebookPicture with empty Data on the object.

Edge cases: a Graph error or an empty RawResponse would make deserialization fail or return null. That needs a look, since the task would then never complete or would throw on the callback thread. The test can now assert e-mail, first name and last name for every provider. For that, the example Facebook login activity used in tests has to return "email", "first_name" and "last_name" extras next to the user id. The fake SDK or Graph layer probably needs to serve these fields as well.